Rule authors can only pass the property a notification points at as a plain string or a string-returning delegate. A typo or a later rename then breaks it silently. They want to name the property with a typed lambda like x => x.Title, checked by the compiler, across the Notify extension overloads.

Today the Notify extensions on IVisitor take either a propertyName string or a Func<string> selector. The string overload just wraps the name in () => propertyName and hands it to the selector overload. Nothing ties that name to a real member of the element type, so a misspelled or renamed property still compiles and only shows up as a wrong location in the summary. I'll add a generic Notify<TElement, TProperty> that takes an Expression<Func<TElement, TProperty>>. It reduces the expression to its member name with GetMemberName and forwards to the existing string overload, so the building of notifications stays in one place.

I'll do the same for the message/suppress variant here and for the sibling numbered and inventory extension classes. Those need System and System.Linq.Expressions imports. The now-unneeded Resources using goes, and I'll tidy stray usings elsewhere. Overload resolution is the risk: a lambda argument must not bind ambiguously against the Func<string> overload, whose delegate takes no parameters. I should still check that. Tests should confirm that x => x.Title yields "Title" as the reported property. They should also check that existing string and delegate calls resolve as before.